Two faults in the colour list view need fixing and covering by tests. First, in batch (cache) mode, a row inserted and then deleted before the cache is shown still appears after vShowCache. Second, when a column is partly scrolled off the left edge, the in-place editor opened by clicking a cell does not end at the cell's right border. Both should behave correctly.

In cache mode, deleting an index looks up the ColorListItem in m_pCache and calls it.Remove() on it. That item has not been added to the ListView yet, so Remove probably does nothing, and the entry stays in m_pCache for vShowCache to add. The fix is to take the item out of m_pCache itself. The non-cached path, which calls Items[index].Remove(), stays as it is. In the sub-item bounds code, the else branch I need to touch sets subItemRect.Width to Columns[columnIndex].Width + subItemRect.Left. That gives the visible width of a cell whose Left is negative, but X still holds the negative Left, so the rectangle ends short of the real right edge. Setting X to 0 there matches what the neighbouring branch already does. I prefer this to adjusting the width again, because the width is already correct.

Tests should pin both down. For the cache, I call vInitCache, insert "weg" and "bleibt", delete index 0, call vShowCache, and expect only "bleibt". For the bounds, I narrow the list, add a wide "Ort" column, push the horizontal scrollbar to 150 through the private h_scroll field, click near the right of sub-item 1, and assert cb.Right equals lv.Left + cell.Right.